The bill-library selection handler checks twice whether the chosen library is the external one: once to decide whether the change counts as a switch, and again to decide whether to remember it. Keep the behaviour unchanged, but make the rule for the external library easier to read in one place.

Right now the handler reads the selected item from comboBoxBillLibs. It sets bSwitchBillLib when m_LastSelectedInBillLib is non-empty, differs from the selection, and the selection is not m_ExteralLibName. A separate block then checks the same m_ExteralLibName inequality again before storing the selection. That repeated condition is easy to let drift apart. Someone could change one copy and not the other, and then choosing the external library might be treated as a switch, or might overwrite the remembered library. The comment says the first selection on load never counts as a switch. The non-empty check on m_LastSelectedInBillLib is what enforces that, and it must stay.

I'll nest the switch test inside the existing non-external block and drop the duplicate comparison. The switch test still runs before m_LastSelectedInBillLib is updated, so it compares against the previous value. The result is logically equivalent, so nothing else needs to change. A test should check four cases. The first load gives no switch. Moving between two normal libraries gives a switch. Picking the same library again gives none. Picking the external library gives no switch and leaves the remembered library untouched.